The accumulator in SendCost, which estimates the bytes queued for sending, is named `num`. That is a vague name for a value that is really the estimated send cost, and it makes the method harder to read. Rename it to describe what it holds. The method's behaviour and return value must stay exactly the same.

SendCost adds up an estimate of the pending send size. It starts from the cost of _nextPacket and _nextSlowlanePacket when each is non-null. It then adds the DataStream lengths from SendPackets and SlowLaneSendPackets when those collections are non-empty, and returns the total. The summary above the method already says this is an estimate without blob bytes or the overhead. The local `num` tells a reader nothing about that purpose, so I'll rename it to `cost` to match the method name and the doc comment.

This is a rename only. The conditions, the Holder<long> accumulators used inside the lambdas, and the order of the additions all stay as they are, so the result is the same. The variable is local, so no callers or other files are affected. The packetTotalDataSize holders already have clear names and can stay. No new test is needed, but any existing tests of SendCost should still pass unchanged.